The helper in UIMoveBar that removes the grid highlight tiles is misspelled "clearGird", which makes it harder to find and read. It should be spelled "clearGrid" at its declaration and at every call site. Behaviour should not change at all.

UIMoveBar has a private method, clearGird, that loops over the children of __go_focus and calls Destroy on each one. Its doc comment says Destroy is deferred to the end of the frame, so childCount stays the same during the loop and every child gets destroyed. The method is called from drawGrid before the new footprint cells are laid out. It is also called in two other places: the confirm path, just before Worker.instance.refreshAStar(), and the cancel path, after buildData.x and y are restored from ox and oy. The typo makes it easy to miss when searching for grid-related code.

I'm only renaming the method and leaving its body as is. Because it is private, the only callers should be in this class, and I update all three. It is still worth searching the project for the string, since something could call it by name through reflection or SendMessage. The compiler will flag any call I miss, and a successful build plus unchanged move/cancel behaviour is enough to check.